The PnL label drawing in this NinjaTrader strategy passes its font as `gPnLFont = gPnLFont`. That self-assignment does nothing but reads like a bug, and a comment was left next to one occurrence only to explain it. The tape-trimming check also carries a stale inline note about "16 lines to draw below." I want these cleaned up so the drawing and tape code reads honestly. On-screen output must not change.

In both places where the strategy draws the "PnL" label with Draw.TextFixed, the font argument is written as `gPnLFont = gPnLFont`. In C# that is an assignment expression: it stores the field into itself and evaluates to the same font. The call receives exactly what passing `gPnLFont` would give it. So there is no behavior to fix, only noise. A reader could think a different font was meant, which is why someone added a comment explaining it above the first call. I'll pass the field directly at both call sites, the yellow-on-transparent one and the black-on-transparent one. Once the code is plain, the explanatory comment has nothing to explain, so it goes too. I'm not switching to a different font. The neighbouring calls already use `gPnLFont`, and changing the look isn't the goal.

In the tape code, the check `tapeLines.Count > 16` has a trailing note linking the 16 to "16 lines to draw below." The block comment above it already says what the check really does. It runs before the enqueue, tapeBrushes can briefly be one longer than tapeLines, and the tape settles at 17 lines once full. The inline note contradicts that, so I'm dropping it and leaving the threshold and the dequeue logic untouched. Nothing else depends on these edits. A check only needs to confirm that the PnL labels render with the same font and colors and that the tape still holds 17 lines.